The Save Text Watermark Settings menu item does nothing today. Logo settings can be saved under a name and loaded back, but a text watermark has to be set up again by hand every time. Choosing the menu item should ask for a name, or offer to overwrite the set that is currently loaded, and write everything about the text watermark to disk. That covers the text, font, colours, opacity, rotation, position and tiling. The existing text loader must restore exactly the same setup from that file. A blank name should save nothing.

The logo side already works. MenuItem34_Click asks for a name, and if a set is already loaded it asks whether to overwrite that one. It then writes a small XML file under the settings folder. The text side has a loader behind MenuItem32 that reads `<TextSettings>` files from Settings\Text, but MenuItem31 has no Click handler. A user can load text settings but can never make any. I will add MenuItem31_Click and copy the logo handler's flow, so both menus behave the same way.

The naming logic follows the logo convention. If LoadedTextSettings is empty, I ask for a name with InputBox and set overw to True. If a set is loaded, I ask "Overwrite existing settings on …?" in a Yes/No box. Yes reuses the loaded name with overw False. No asks for a new name with overw True. A trimmed blank name exits before anything touches the disk, and this also covers Cancel, because InputBox returns an empty string then. I create Settings\Text if it is missing. When overw is True and the file already exists, I ask once more before replacing it. After that I update LoadedTextSettings and sbMain.Panels(2) so the status bar shows the active set.

The format has to match what the loader compares against, so I mirror its element names rather than inventing a layout. The file has Text, then a Font block with Name, Size, Style, Underline and Strike. After that come Shadow, Color, ShadowColor, Opacity and RotateDegree, then Positioning. Next are the PresetPosition block (Align, MoveBy, MoveUp, MoveLeft) and the CustomPosition block (Left, Top). Last are HTiling, HSpacing, VTiling and VSpacing. Booleans go through BooleanToShort and colours through ToArgb, the same as the logo writer.

Three details need care. First, the loader builds the font style and then adds underline and strikeout from their own elements. If I wrote TextFont.Style whole, those flags would be stored twice, so I mask Underline and Strikeout out of Style before writing it. Second, the text box can hold several lines, and the loader turns |BR| back into line breaks. So I replace vbNewLine with |BR| before writing. Third, the text is free input and can contain &, < or >, which would break the XML. I pass it through SecurityElement.Escape after the |BR| replacement. Positioning is written as Preset or Custom depending on which radio button is checked.

Other parts of the form are being tidied at the same time. The File and context menu items are wired to the add and remove handlers. The absolute-size boxes now accept blank but clear letters and negative numbers. Turning on the aspect-ratio check copies the width percentage into the height. None of that touches this handler, but the tests for it sit beside the settings tests.

The test should be a full round trip. It sets a two-line text containing an ampersand and a bold, underlined font. It also sets a red text colour and blue shadow, opacity 70, rotation 45, custom position 12/34, and horizontal tiling with spacing 25. It then saves as a named set, changes every field except the custom Y position, and loads the set again through the load dialog. It should assert that each value comes back and that the font style is exactly Bold Or Underline, with no doubled flag. The status bar must show the set name. A second save should answer No to the overwrite prompt, type only spaces as the name, and check that the number of files in Settings\Text has not changed.